Data systems are reached in several inconsistent ways across the codebase. Some code uses bare numeric ids, such as 106 for the battle list, and some uses other accessors and enums. The challenge frame's battle-list lookups should use the same named access path as the rest of the game, so the id's meaning is clear and cannot silently drift.

UpdateChallengeFrame and UpdateOpponentHero both fetch the battle list with App.Instance.DataSystems.GetDataSys(106), and a comment explains that 106 means the battle list. Elsewhere the same data is fetched through App.My.dm with SysID, App.My.WorldManager with DataSystemType, or App.Instance.DataManager with GAME_DATA constants. That makes the codebase hard to follow, and a magic number here is fragile. The project is standardising on App.CurGame.DataSysMgr with DataSysID, so I switch both calls to DataSysID.BattleList. Keeping the raw 106 behind the new accessor would only half-fix the problem.

The cast to DataSysBattleList stays, and so does the null behaviour of "as". The label writes stay the same. I should confirm that DataSysID.BattleList resolves to the same system that id 106 did. The stale comment about 106 probably needs updating too. A test should check that both methods get a non-null DataSysBattleList from the new path.